When a decal pool is full and a decal still on screen gets taken again for a new hit, it keeps fading on the clock of its first hit, so fresh bullet holes vanish too early. A decal that was attached to a moving object can also stay attached after being reused for a world hit. Each reused decal should behave like a newly spawned one.

Right now `SpawnDecal` picks the next pooled `Decal` by the round-robin index, moves and orients it, then calls `SetActive(true)` and `SetParented(false)`. If the decal is already active, `SetActive(true)` does nothing, so any per-spawn setup tied to enabling probably never runs again and the fade timer keeps its old start. The parented spawn path has the same issue. My plan is to deactivate the decal first and then activate it, so the enable path runs on every reuse; this keeps using the lifecycle the decal already has instead of adding a separate reset call. In the world-space path I also need to move the decal back under the manager's transform before placing it, since it may still hang off a previous parent. I also drop its instance ID from `_removedDecalsToReparent`, so stale bookkeeping doesn't touch it later.

Separately, in the instanced draw loop, after a batch is flushed, `currentDecal` keeps pointing at the old decal, so the next batch probably draws with the wrong material; it has to become `_decalsToRender[i]`. The test uses a pool with capacity 1 and a 1 s fade. It respawns at 0.8 s, then steps 0.9 s more, and checks that the decal is still active with alpha 1.